Two unsaved schedule items that are identical, but each carry their own copy of the same category (same Id and name), compare as equal yet are kept as two separate entries in a HashSet. Equal items should act as one key in hashed collections so duplicates collapse.

ScheduleCategory overrides Equals, checking the runtime type and then delegating to its typed Equals, but it does not override GetHashCode. Two distinct category instances that are equal therefore still get different default, reference-based hashes. ScheduleItem equality for unsaved items probably compares fields including Category, and its hash probably folds in the category's hash. So two equal items built with separate category copies can land in different buckets, and a HashSet keeps both. That breaks the contract that equal objects must have equal hashes.

I would fix this at the source by giving ScheduleCategory a GetHashCode based on Id, instead of having ScheduleItem skip the category when it hashes. Hashing on Id alone is valid only if categories that are equal always share an Id, so the typed Equals still needs a look to confirm that. The test should build two items with separate but matching category instances and check both that they are equal and that a HashSet holds exactly one of them.